The text-drawing code in this rendering file tests flags and special characters using bare numbers: italic style, picture objects, frame-space lines, section and page-break characters, paint mode, and drag-object kinds. A reader can't tell what 4, 128, 1024, 20 or 12 mean without checking elsewhere, and if one of those values ever changes, these hard-coded copies will quietly drift apart from it. Please rewrite these checks in terms of the project's named constants, with no change in behaviour. Also drop the using directives the file does not need.

Right now DisplayText, TerPictOut, CopyCtlImage and SetTerWindowOrg all make decisions from literal values. DisplayText uses `style & 4` to tell whether the last character is italic and needs its width widened by LwrCharWidth of 'W'. It uses `style & 128` to send a run to TerPictOut instead of TerTextOut. It uses `tabw.type & 1024` to find frame-space lines, `next == 20` to break a segment on a section character outside page mode, and `ptr[s] == 12` to set ShowPageBreak. TerPictOut and CopyCtlImage use the same 128 test on TerFont entries to recognise picture fonts. SetTerWindowOrg sets PaintFlag to 4 and calls DeleteDragObjects(1, 3). Each of these numbers stands for a concept that probably already has a name somewhere in the project. At these call sites, though, the link between number and meaning exists only in the reader's memory.

What I need is readability, plus a single source of truth. The style bits, the paragraph/frame type bits and the control characters all belong to the shared tc constants class, so I use tc.STYLE_ITALIC, tc.WF_PICT_OBJ, tc.PM_FRAMESPACE, tc.SECT_CHAR and tc.TXO_PAGE. The paint flag and the drag kinds look like members of this class or its partial siblings, so I refer to PAINT_NON_SPECIAL, DRAG_FRAME_TEXT and DRAG_FRAME_CURSOR without a prefix. Before I rely on that, I still need to confirm that those names resolve in this scope. I also need to confirm that each constant's value matches the literal it replaces: 4, 128, 1024, 20, 12, 4, 1 and 3. If any of them differs, this would be a behaviour change and not a rename.

I am leaving some literals alone on purpose. The `flags & 1` test on TerFont, the `TerFlags5 & 32768` check, the comparisons against 6, 28 and 4 in the segment-break condition, and CharWidth[24] all stay as they are. I have not verified names for them, and guessing a constant that happens to share the value would be worse than keeping the number. Some values also appear twice with different meanings. PaintFlag's 4 and the italic bit's 4 are one example. The `ptr[i] == 4` character test is another, and it is not the italic style bit. So I replace each occurrence based on its meaning, not by a blanket search on the value.

I am also dropping the System.Drawing.Text and System.Drawing.Drawing2D usings. I expect nothing in this file needs them, but if a type like SmoothingMode or TextRenderingHint is used unqualified somewhere further down, the build will catch it. I'll compile to make sure rather than assume.

Edge cases are mostly about type. Style and type fields may be int or uint, and the constants need to combine with & the same way the literals did. The character comparisons against next and ptr[s] need the constants to be char-compatible or to promote cleanly, as the literals do today. A constant declared with a different integral type could cause compile errors or, worse, a silent widening that changes the comparison.

For testing, rendering results should not change at all. A useful check is to render a document containing an italic run at the end of a line, an embedded picture, a framed paragraph, a section break in draft mode and a page break on the current line. Then confirm that clip widths, ShowPageBreak, frame-space drawing and picture output match the previous behaviour, and that scrolling through SetTerWindowOrg still clears drag highlights.